The city guard mode in the PvP modes can't be exercised end to end against the lobby. Its entry should tell a player without a guild that it opens after joining one ("加入商会后开放"), and its go button should take that player to the guild list. Entering the guard should open its window with the city stone's HP and its defender list, and closing it should return the player to their guild's room. This matters because the guard belongs to a guild.

The PvP mode tests already cover other modes by taking an entry through ArenaTests.Entry, following where its go button leads, and checking the return to the lobby with ArenaTests.BackInLobby. The guard, FunctionEntryId.Defender, gets no such check. The guard is tied to a guild, so its behaviour differs from the arena-style modes. For a guildless player the entry should be closed, with m_isOpen false and the open-info text saying it unlocks after joining a guild, and OnClickGo should open GuildBriefRoot rather than a mode window. Entering is normally triggered from the guild's dialog on its open day. In the test I send CG_DEFENDER_ENTER_PAK directly, the same request that dialog sends, so the test doesn't depend on the calendar.

After entering, DefenderController should exist and fill m_StoneHPLabel. Against the fixture's data I expect "城石：75%" and exactly one row in m_MemberListWrap. Other files probably need work so that entering, the label formatting and the close path behave this way. The close path is the edge case: OnCloseClick should land in GuildRoomScene, not the lobby. The test waits until loading finishes, then calls GameManager.LeaveGuildRoomScene and checks we're back in the lobby. I close GuildBriefRoot and the FunctionEntController window in between so leftover UI doesn't disturb the later steps.